In the Mineral Madness lobby, the menu button hover highlight is off horizontally. The area that scales a button up and turns its text yellow does not match the button as drawn. The hover area should line up with the visible button width so mouse-over feedback appears where the player expects it.

Each frame, the mouse loop over the four menu buttons builds a rectangle with PhantomUtil.CreateRectFromCenterCoord. It is centred on each button sprite's GetMidPosition and tests whether mouseCoord falls inside. The width is 177.0f / 640.0f and the height is 73.0f / 720.0f. The height divisor is 720, probably the reference screen height, but the width is divided by 640. That makes the normalized hit width differ from the sprite's on-screen width, so hovering near the button's edges does not line up with the art.

The fix I plan is narrow: keep 177 pixels and change the width divisor to 512. That widens the normalized width, which should match how the button width is scaled elsewhere, though that still needs a look. The height stays as it is. I am not changing the sprite or the CreateRectFromCenterCoord helper, because only this hit test is wrong.

Other hard-coded pixel/denominator pairs in this lobby, and in similar lobbies, probably deserve a check too. A test should place mouseCoord just inside and just outside the horizontal edges of a button. It should confirm that the scale becomes 1.1 and the text turns yellow only inside.